Nothing outside the library collection can tell when presentations are added to or removed from a library. It already reports library name and presentation name changes, but not changes in a library's contents. Consumers such as views or Planning Center integration need to react when a library's presentations change, without subscribing to each library themselves.

The library collection hooks each library in InsertItem, subscribing to PresentationNameChanged and PropertyChanged. It unhooks them in RemoveItem before deleting the folder. Through those hooks it re-raises presentation renames and LibraryNameChanged. A library also raises CollectionChanged when its presentations change, but the collection never forwards that. Listeners would have to track library additions and removals themselves to keep their subscriptions correct.

I follow the existing pattern. I subscribe a private handler to item.CollectionChanged in InsertItem and unsubscribe it in RemoveItem, next to the other handlers. The handler re-raises a public event carrying the Library and the original NotifyCollectionChangedEventArgs, so listeners know which library changed and how. The cast to Library is safe because only items of this collection are hooked. Unsubscribing on removal matters so that a deleted library cannot keep firing into the collection. A test should add a presentation to a library and expect one event with that library. It should then remove the library, change its presentations, and expect no event.